The objective-panel builder lives inside the puzzle tests as an internal static helper, so other test classes that need a HUD objective panel cannot reuse it without reaching into the puzzle tests. The save-and-reload test in the puzzle tests also resets only the host, not the action and animator managers, so it does not truly simulate quitting the program. Shared setup should live in the common engine test base, and the reload should reset everything except the saved settings.

Today PuzzleTests carries ObjectivePanel, which builds a Checkbox prefab with a PuzzleCheckbox and a Check quad, an Objective row prefab with a Text TextMesh and a PuzzleObjective, and an Objectives panel whose PuzzleObjectives owns a Rows child that the helper returns. It is internal static on PuzzleTests, so other test classes would have to call into this one. The base EngineTest is gaining a protected static ObjectivePanel with the same body, so I delete the local copy. The calls in this class, such as the one in ObjectivesTickTheirBoxes, should then resolve to the inherited helper without any change.

The progress test now calls Host.Reset() in the middle of the test to imitate a relaunch. That leaves Managers.Actions and Managers.Animator holding whatever the first run queued, so the second Controllers() may see stale actions. The base now has Restart(), which resets the host and clears both managers, and the constructor uses it too. Calling Restart() here makes the relaunch match a fresh start while the prefs file, set once in the constructor, survives. The existing assertions after the reload should still hold and pin this down: puzzle 0,0 still completed and 1,1 not.